The PDF report code is hard to read in places. The four energy summary helpers built for each page are called one, two, three and four, and those names say nothing about which calculation each one holds. So the switch statements that pick an energy figure or column titles by calculation type can't be checked at a glance. The doc comment on PrintReportHeader says it prints "the iron", which is wrong. The page scaling code also sets up temporary variables it doesn't need. I want this cleaned up with no change in what the report prints, so future edits to the energy section are less error-prone.

Right now the report builds four summary objects from the page's Energy data: a COOEnergyAnnualHoursSummary, a COOEnergyAnnualSummary, a COOEnergyPerTankSummary and a COOEnergyPerPoundSummary. They are stored as one, two, three and four. Two switch statements on Energy.ICCalc then pick among them. One sets TotalEnICCalc from the chosen helper's VCalc(). The other, further down, fills the column titles, the column values, CalcDesc and TotalCalc. Because the names are numbers and the enum cases are meaningful words, a reader has to keep mapping perTank to three, perPound to four and so on. A slip there would send the wrong figure into the fleet total and the printed columns, and nothing would flag it.

The fix is to name each variable after the calculation it holds: annualHours, annual, perTank and perPound. Then every case line reads as "perTank case uses perTank", and a mismatch becomes obvious. I considered folding the two switches into a lookup or a shared interface. The helper classes may not share a base type, though, and that would be a behaviour-adjacent refactor. A rename touches nothing but identifiers, so it is the lower-risk move. I also keep the existing default branch in the first switch, which falls back to the per-tank helper. The second switch has no default, and I leave it that way.

Two smaller cleanups belong with it. The summary comment on PrintReportHeader says it prints "the iron on the PDF report". It should simply say it prints the header of the report. In the landscape branch, after PaperKind is set to LetterRotated and PgWidth to 1100, the code copies PageRect.Height and PageRect.Width into locals only to divide them once. I compute transPoint straight from PageRect.Width / PgWidth and PageRect.Height / PgHeight. The values are identical, so the scale factor does not change.

The same kind of naming clean-up makes sense in nearby code. The COO tab resize handler calls the parent COO form pageTabs, though it is the owning form; owner reads better. The feasibility vehicle control resize calls its parent tabPage and the Base size "margin". vehicleTab and headerSize describe what they are, since the Base height is what gets subtracted. The project dialog has a column header misspelled lcCoHeader3 next to lvColHeader1 and lvColHeader2. Renaming it to lvColHeader3 needs to happen in the field declaration, the constructor call, the Columns.AddRange list and the designer property block together, or the designer file won't compile. Its Text and Width stay "Last Emailed" and 122.

For edge cases, a rename has none at runtime, but I need every reference to one through four inside this method updated. A missed one would fail to compile rather than misbehave, which is the outcome I want. I should search the rest of the method for any other uses before I'm done.

A test should generate a report for each ICCalc value and confirm that the energy totals, column titles, column values and CalcDesc match what they were before. It should also check that a landscape report still gets the same transPoint scaling. If there is a way to compare PDF output, matching output before and after is the clearest guard.